In the multi-stock search (Form_recherche_mulitstock), each article should show, underneath it, how many are in each stock and in each manual stock. Today nothing appears under the articles. The stock queries behind the search also return raw stock rows, and the variants meant to exclude the SAV stock keep only the SAV stock. Users need one line per article and stock, with the stock's name. That line should give the quantity still available after delivered but unprocessed sales, and a reserved figure for sales not yet delivered. Manual stocks should show their name. The SAV stock and recipe articles must stay out where requested.

The stock_articleTableAdapter fills are all simple selects on stock_article. FillBysumVSF returns every row. FillBysumVSF_sans_sav and FillBySumVSFsansSavRecette both filter on sa_stock=@stock_sav, which keeps only the SAV stock when they should leave it out. The recipe variant doesn't look at art_type at all. None of them returns a stock label, and none subtracts sales. The manual-stock adapter returns only stock_manuel_article columns, with no label, agency or user. The dataset has no relation from rech_art_meuble to either stock table, so the grid has no child band to show under an article.

I'll write one shared query and add a small filter per variant. It joins stock on stk_id=sa_stock and groups by stk_id, stk_libelle, sa_art and sa_stock, so the references of one article in one stock add up to a single line. From sum(sa_qte) I subtract the quantities in vente_stock_fac for that article and stock that are delivered (vsf_livre='O') and not processed (isnull(vsf_traite,'')<>'O'). I also subtract the same kind of sales made through lots: a lot sale counts vsf_qte*el_qte via elem_lot where el_art is the article. The reserve column uses the same expression with the delivery test negated. A small helper that takes the delivery condition builds both, so the two can't drift apart. The correlated subqueries use sa_art and sa_stock, which is why sa_stock stays in the grouping even though stk_id already matches it. The SAV variants become sa_stock<>@stock_sav. The recipe variant also drops articles whose art_type is 'R'. The unfiltered one uses 1=1 so the shared "where" still reads correctly.

The manual-stock adapter's base query gains an inner join to stock_manuel for sm_libelle and sm_agence. It gets a left join to utilisateur for util_login, so rows with no user still appear.

In the dataset constructor I add two relations from rech_art_meuble.art_id: one to stock_article.sa_art and one to stock_manuel_article.sma_art. I create them without constraints, because the stock tables will hold rows for articles the search doesn't list, and an enforced foreign key would reject those. The columns may not exist yet in the typed tables, so I add each one as int only when it is missing, before creating the relations. The relation names matter because the grid addresses its child bands by them.

Edge cases: a sale with vsf_traite='O' must not count, whether delivered or not. A null vsf_livre counts as not delivered. Null sums fall back to 0 through isnull. Which fill the form calls for its constructor flags probably decides whether SAV and recipes are excluded, so that still needs a look.

The test should set up a known SAV stock (Class_params._stock_sav) and one article with two references in the same stock. That stock should have a delivered unprocessed sale, an undelivered one and a processed one, plus quantities in another stock and in SAV, and a manual-stock quantity. A recipe article with stock goes in too. Under each grid row it should check the child band lines: references summed, the delivered sale subtracted, the undelivered one in reserve, the processed one ignored, SAV and the recipe absent, and the manual stock listed by name.